The editor's Line menu item does nothing. Users can add text and other elements to the visible card face, but they cannot place a new line on it. Choosing Line should drop a line onto whichever face is showing. That line should be selectable, movable and undoable, and it should behave like a line loaded from a saved file.

The menu has a Line entry, but it has no handler, so there is no way to put a fresh LineControl on a card. Lines only appear when a file is loaded, and those loaders wire each one in a particular way. I want a new line to match them exactly: obj.WireControl, a TabIndex from TabInexCountBringFront, the double-click handler ctrl_DoubleClicktext, and the face-specific mouse-down, mouse-up and move handlers. The front face panel2 uses control_MouseDown, control_MouseUp and ctrl_Move. The back face panel3 uses the handlers ending in 3. If I copied one face's handlers to both, dragging a line on the back face would update the wrong face's selection and undo state.

I pick the face by whether panel2 is visible. If the chosen face is hidden anyway, I do nothing. The insertion sits between paired un()/un2() calls, so it probably forms one undo step on that face. The line is a fixed 100 by 20, centred on the face and brought to the front. A test should check that the line lands on the right face, centred, frontmost, and that selecting it works.